When one EffectMask sits inside another mask, the inner mask is set up the same way as a top-level one. It writes stencil value 1 everywhere it draws, which ignores the parent. Content under a nested mask should be clipped to the overlap of every enclosing mask, the way Unity's own Mask behaves, so that nested scroll views and panels clip correctly.

Right now GetModifiedMaterial always builds its stencil material with ref 1, Replace, Always. Only the colour mask changes, depending on showMaskGraphic. That works for a lone mask. A nested mask, though, overwrites the stencil wherever its graphic draws, even outside the parent's area, and it does not give itself a bit of its own. I'll follow the pattern Unity's Mask uses. I find the stencil depth with MaskUtilities.GetStencilDepth, relative to MaskUtilities.FindRootSortOverrideCanvas. At depth 0 I keep the existing material unchanged, so the current test expectations of 1, 2, 8, 15 still hold. At deeper levels the bit is 1 << depth. The ref is that bit OR'd with all lower bits, the compare is Equal, the read mask is the lower bits and the write mask is the full value. The mask then only marks pixels where every ancestor's bit is already set. The remove-after-add ordering for c_MaskMaterial stays as it is.

A test should parent a second EffectMask under the first. It should check _Stencil 3, _StencilComp 3 (Equal), _StencilReadMask 1 and _StencilWriteMask 3. Graphics that are masked probably also need a matching read mask, which I still need to check elsewhere.